In BotWars, the sides never cast their spells. When a side has no hero in play, a cast request is silently dropped. A hero that spawns later also lacks the spells its side researched before it existed. Casting should work whether or not a hero is already present, and every hero should carry its side's researched spells, so spell-driven play actually happens.

Right now Cast in NativeScenario returns early when Monster.IsAlive(playerClass.Hero) is false, so nothing happens without a hero. Research also only puts the spell into the SpellContainer of the hero that exists at that moment. When the hero is spawned, its container gets the monster config's own spells and nothing from researchedSpells. So a side that researches first and only then spawns a hero ends up with a hero that cannot cast what it paid for. Instead of returning, Cast should call SpawnHero with the player's DefaultSpawn and then cast through the new hero.

In PlayerClass, I'll split the "give this spell to the current hero" part of research into AddHeroSpell, keeping the existing null checks and the skip for spells already present. Research will call it, and so will hero spawning, once player.Hero is assigned, for each entry in researchedSpells. The test should confirm that CallTheBomb and GlobalLightning clones appear. It should also check that a human unit near the base (x below 15) is damaged within 20 seconds, which only a computer spell could cause.